Two things go wrong. After an undo or redo in compress mode, the view does not reliably land on the affected path: when undo deletes the archive being shown, another tree node gets selected and the list shows that instead of the archive's folder. An archive brought back from backup is also shown with stale contents. Separately, after a search the query box shows the terms without the spaces the user typed ("apple cherry", "\"apple pie\""). Both should show what the user expects.

The undo/redo display callback passed to common_undo.init_proc only calls specified_path_disp(path, false). If undo removes the archive whose node is selected, the tree moves the selection to some other node. That selection change drives the display, so it probably overrides the path I asked for. I will set treeView1.SelectedNode to null before moving, so removing the node changes nothing. For an archive restored from backup, the cached file info is out of date, so I call common_compress.change_file_info(path) first to re-read it. The compress-mode test should open the zip, undo, and check that the selected node is the parent directory and the list is "a.txt" and "sub".

For search, the parsing step strips half- and full-width spaces from the divided term lists. It does this because search_proc strips them from the search target. But find_disp_str_make rebuilds the query box text from those same lists, so the typed spaces disappear from the box. The stripping belongs where the comparison happens. I will drop it from parsing and apply the same space_delete conversion to the AND, OR and exclusion loops in search_proc. Matching then stays as it was.

There is a second display issue. With AND/OR off, the whole query is one term, and the rebuild might still decorate or reformat it. I record checkBox4's state in a new divide_flg on the parameters. The display function then returns the single term as it is when splitting was off. The test should check textBox1 after a plain "apple cherry" search and after a quoted "\"apple pie\"" search with AND/OR on.